The AI's per-city economic and border analysis is wrong in two ways. A city's "highest building cost" value carries over from whichever empire was processed earlier at the same city index. The at-war-border flag also only considers the first neighbouring region that has a foreign city, so a city that borders an enemy further down the list is reported as safe. Both values should reflect only the current empire and city.

In the loop over empires and their interior cities, numberOfBuild[j] and economicCostBuildingForACity[j] are zeroed per city, but econonicHigherCostBuildingForACity[j] is never reset. A slot therefore keeps the maximum seen for any earlier empire at that index, which the existing comment openly admits. The fix is to zero it alongside the other two per-city accumulators. I prefer that to allocating fresh arrays per empire because it matches how the neighbouring accumulators are already handled. The arrays start at length 1, so they are probably grown elsewhere when an empire has more cities; that resizing needs a look to make sure a grown array doesn't hide stale values from before.

The border check in the same loop sets IsAtWarBorder inside the War test, but its break sits outside that test. So the loop exits at the first neighbouring region with a foreign city whether or not that city's empire is at war. Moving the break inside the War branch makes the search stop only once an at-war neighbour is found, and I'll rewrite the comment to say so. Tests should cover two cases. First, a city whose first foreign neighbour is at peace and a later one is at war; it should be flagged. Second, two empires where the first has a costly building at index 0 and the second does not; the second empire's higher-cost value should come out as zero.